Tapping the sync button on a biller that last synced successfully does not sync it. Instead it opens the update-login screen and asks for the username and password again, as if the login had failed. A successfully synced biller should simply sync when its button is tapped. The login prompt should appear only when the stored login actually fails.

Today the sync handlers in the two view models check the biller's SyncStatus, and they send the user to Navigator.UpdateService when the status is either AuthenticationError or Success. Lumping Success in with the error case is why a healthy biller asks for credentials. I'll narrow both conditions to AuthenticationError only. Success then falls through to the normal sync path. The comment in one of them needs the same edit. I'm keeping the redirect-on-auth-error behaviour rather than adding a separate "re-enter login" action, because the failure case already works and only its trigger was too broad.

The Android test currently assumes the popup appears right after a sync. It has to change. First it should tap the sync button and wait until LastSynced moves past its earlier value. Then it should simulate a changed website password by calling UpdateService with bad credentials while the server's SyncDuration is zero. It waits for SyncStatus to become ProofsInvalid, sets SyncDuration back to one second, and taps again to get the UpdateServiceTitle popup. ProofsInvalid is not the AuthenticationError value the view models check, so how that status leads to the prompt probably needs a look before I rely on this path.